The test world's UI is built without any of its wiring. Map row toggles, the field "Buy" button and the language buttons have no listeners, so the screen tests call handlers such as StateChanged and ButtonPressed directly and never check what a real click does. The friends' scores box sits on the settings object itself rather than as a panel that opens on demand, so it never gets to ask the leaderboard. The built UI should respond to clicks and toggles the way the game's scene does, and the friends box should be its own openable panel.

At present the builder adds a Toggle to each map row, a Button to each field row's "Buy" child and a Button to each language child, but hooks none of them to anything. The tests therefore invoke silo.StateChanged(), me.StateChanged() and LanguageSelectionButton.ButtonPressed() by hand. That hides a whole class of bug, because a missing or wrong listener would pass. I want each control to carry the listener the scene gives it. The toggle's onValueChanged calls item.StateChanged(), the buy button calls f.BuyField, and each language Button calls its LanguageSelectionButton's ButtonPressed. For the languages I have to add the LanguageSelectionButton before the Button so the listener has something to point at. One edge case is the toggle listener: it fires on both on and off. When the player row takes over from the silo and silo.toggle drops to false, StateChanged runs again for the silo, so it needs to cope with the off state. The test asserting silo.toggle.isOn becomes false afterwards covers that path.

UIFriendsBox currently lives on the settings object, which is set active once, so the box cannot be opened or closed apart from the rest of the settings. I am moving it to its own "FriendsBox" child, made with SceneChild and probably starting inactive, and putting its Friends content under that child. The test should find FriendsBox under Settings and activate, deactivate and reactivate it. It should then expect exactly one UIFriendScore row per score and no duplicates. Whether OnEnable actually requests scores, and only once, still needs a look in UIFriendsBox. The tests should now drive clicks through onClick.Invoke() and set toggle.isOn, not call the handlers directly. The buy click should open the choice dialog with the price text.